The session-job tests check login flows too loosely. The OTP login test treats the login as finished once the user ID is set and the main window is visible, but the system may not be fully ready yet, so the test can move on too early. The terms-acceptance test never checks that the Accept button is disabled until the terms checkbox is ticked. Both checks should be tightened.

In the OTP test, after the correct code goes into txtOTPCode, the wait ends when mGeneral.loggedUserID equals the expected id and frmMDI is visible. Those two conditions probably become true before the post-login setup finishes. The test then opens the profile and answers prompts, so it can race with that setup and fail now and then. mGeneral.systemIsReady looks like the flag that marks setup as done. Adding it to the same WaitFor condition makes the test wait for a fully ready session. That is simpler than adding a sleep or a second wait, and it does not slow the test when setup is already finished.

In the terms test, the AnswerWhenShown callback ticks chkAcceptTerms and clicks btnAcceptTerms, but nothing checks the button's state before the tick. I'll record btnAcceptTerms.Enabled at the start of the callback. The variable defaults to True, so if the form is never shown the assertion fails instead of passing silently. I'll assert False after LogIn returns, because the callback only runs during that call. The existing checks stay as they are: the form is hidden, loggedUserTermsAccepted is set, and the next login asks nothing. If the form does not in fact disable the button at first, that is a product change to make alongside these tests.